The cover flow control's local variable names are hard to read and partly misspelled. In many methods the element count sits in a local called "numncyOfElements", a typo that looks like it came from "number". The two draw routines use the terse "svnum" and "allnum" for two different counts: the children actually attached, and the number of elements the data source reports. The goal is clear, correctly spelled names that say which count each one holds, with no change in behaviour. Future fixes to the jump-slide and bounds logic depend on telling these two counts apart at a glance.

The class reads the element count at the start of most of its public operations. CoverFlowSlideToIndex, the slide-in routine, the visible-element loop, both CreateCoverFlowElements overloads and SetOffset all cast GetNumberOfElements() to int and store it in a local named numncyOfElements. That name is probably a typo for "numberOfElements". It is unclear rather than wrong, but it makes searching awkward and it reads like a different concept. Every use is local to its method, so renaming to numberOfElements is purely lexical. In SetOffset the count is the upper bound for an accepted offset. In CoverFlowSlideToIndex it decides whether the current offset is the last item. I will keep those comparisons exactly as written: strict less-than in the range checks and equality against count minus one.

The more important names are in DrawSubElements and the jump-slide draw routine. Each holds two counts. svnum is renderElement.GetSubElements().Count, the children that really exist. allnum is GetNumberOfElements(), the logical count from the source. They are used differently. allnum bounds the hide-and-reset loop over tags 401 onward, clamps endNum, and is the modulus when a right jump matches slots that wrap past the end. svnum guards reads such as the skip when _index or curIndex would land outside the children. If the two are ever unequal, for example before all items have been created, swapping them quietly changes which slots are drawn. So they need names that say what they count: subElementCount for the child count and elementCount for the logical count.

I considered folding the two counts into one variable. The code keeps them apart on purpose, though: the "nothing is drawn until children exist" check runs on the child count, while the loops walk the logical count. Merging them would be a behaviour change and does not belong in a rename. I also considered reusing numberOfElements in the draw routines for consistency. But elementCount reads naturally beside subElementCount and avoids any confusion about which one is the "number", so I will use that pair in both draw methods.

Edge cases are about keeping each comparison exactly as it is. One guard in the jump draw uses _index>svnum, not >=, while the other guard uses _index<0 together with curIndex>=svnum. These asymmetries may or may not be intended, but a rename must not touch them. I will carry each operator over as it is. The modulo expressions ((int)mJumpSourceIndex+2)%allnum and the +3 and +4 forms keep their operands and gain only the new name. The circular-mode check, count <= 1 + GetVisibleCountOfElementInOneEnd() together with mIsCircular, also stays the same.

Nothing outside these method bodies refers to the locals. No fields, parameters or public members change, so callers and serialized data are unaffected. I still need to confirm that no new name clashes with a field or another local in the same scope. In particular elementCount and subElementCount must not shadow a member of the class or its base. A quick search of the class and its base for those identifiers will settle that.

Because behaviour should not change, tests should pin down the current results rather than new ones. Cases worth covering: a slide to an index from the last item that still forces a leftward jump; SetOffset ignoring an out-of-range value but still redrawing; and circular mode turning off when there are too few elements. A jump-slide draw with wrapped indices should pick the same curIndex for each slot as before. Running these before and after the rename and getting identical item visibility and z-order shows the change is cosmetic.